The MUI wrapper in DiscImageCreator's DICMUI namespace no longer builds against the MUI library. It still uses old enum names such as MUI_INFO_MSG, MUI_OK, MUI_ES_MPEG2_VIDEO and MUI_ABORT_MSG. The library now uses shorter names like STATUS, ERROR, S_SUCCESS and S_PROC. The wrapper should use the library's current message types, status codes and elementary-stream types, and behave as before. That means the same supported codecs, the same return codes, the same reset of the status before a run, and the same answers from the callback. It matters because indexing, range cutting and cancelling all go through this wrapper.

Today the wrapper calls the MUI controller in several places, and all of them use names the library no longer has. Before starting an index run, and again before building VES info, it sets m_status to an "initialize" message. It maps the stream coding type to an elementary-stream type. It compares the results of AddItem, Start, the range controller's Start and Cancel against MUI_OK. MyCallBack looks at the message type and status number to choose its return value. The library's MUIMessageType has STATUS, ERROR and WARNING, so MUI_INFO_MSG, MUI_ERROR_MSG and MUI_ABORT_MSG cannot resolve. I expect the status codes and ES types were renamed the same way.

My plan is to map each old name to its new meaning and keep the logic the same. Results that meant success become S_SUCCESS. The "done" status in the callback becomes S_DONE. Cancel becomes E_ABORTED. The ES types become MPEG2, AVC and LPCM. MPEG4 still maps to AVC, and VC1 and anything else still returns E_MUI_FMT_NOTSUPPORT before anything starts. I'll check these code and ES names against the library's declarations, because I'm inferring them from the manager's usage and the new naming style. I'm not reading them from the enum.

The reset status needs the most care. The comment says a caller polling status must never see a previous run's result. DICManager now waits while MsgType is STATUS and treats any StatusNum other than S_PROC as the end of the run. If the reset value were anything other than STATUS with S_PROC, the poller could leave its loop at once, before the first callback. So the reset should be exactly STATUS/S_PROC, matching the running state the manager checks for, rather than some separate "initialize" code. This applies in both places where the reset happens.

The callback has an abort branch, but MUIMessageType has no abort member. I could remove the branch, since the library ends a cancel as ERROR, and ERROR already returns S_SUCCESS here. I'd rather keep the callback's shape and its E_ABORTED answer. So I'll give the enum an ABORT member, with a note that the library never sends it, instead of quietly changing what the callback can return. The other return paths stay as they are. Done returns S_SUCCESS, ERROR returns S_SUCCESS, and anything else returns S_SUCCESS.

Other code needs the same renaming. DICManager's seamless and cut wait loops still compare against MUI_PROCEEDING, MUI_RUNNING, MUI_ERROR and MUI_INFORMATION. Those should become STATUS, S_PROC, ERROR and WARNING. A WARNING still counts as a failure there, just as INFORMATION did. Some library code probably reads units by byte index, and the enum that selects how unit info is gathered may need a matching mode. That still needs checking against the range and VES-info calls. Anything else that compares against MUI_OK also needs a look.

Tests should check the following:
- The project builds against the library.
- For each supported coding type, the expected ES type reaches MUIESItem, and an unsupported type returns E_MUI_FMT_NOTSUPPORT without starting the controller.
- Right after a run starts, m_status reads STATUS/S_PROC, even when the previous run ended in ERROR or S_DONE.
- MyCallBack returns S_SUCCESS for STATUS/S_DONE and for ERROR, and E_ABORTED for ABORT.
- Cancel maps a non-success result to E_MUI_CORE_CANCEL.